Every test that needs a GraphQL client or a token manager builds the whole chain by hand: a GraphQLClient over the fake handler's HttpClient, a TokenManager over a credential store, and an AuthApi over another HttpClient from the same fake. The GraphQL client tests keep a private helper for this, and the other suites (dated items, operation documents, blob upload, ask stream, token manager) each repeat the wiring inline. This is noisy and easy to get subtly wrong. I want one shared, obvious way for any test to get the app's client or token manager over a fake server, signed in or not.

Right now GraphQLClientTests has a private static Client(FakeHttp, ICredentialStore?) that creates a GraphQLClient from http.Client() and a TokenManager. That TokenManager holds either the given store or a fresh MemoryCredentialStore, plus an AuthApi over a second http.Client(). The helper is useful, but only that class can use it. DatedItemTests and OperationDocumentTests write the same long constructor chain inline. BlobUploadTests, AskStreamTests and TokenManagerTests build only the TokenManager part, each with its own copy of the AuthApi wiring.

The natural place for this wiring is FakeHttp, since every one of these sites starts from a FakeHttp and already calls its Client() method. I'll add two instance methods to it. Tokens(ICredentialStore? store = null) returns a TokenManager over the store, or over a new MemoryCredentialStore when none is given, with an AuthApi over Client(). GraphQL(ICredentialStore? store = null) returns a GraphQLClient over Client() and Tokens(store). Keeping the names short makes call sites read as "this fake server's GraphQL" or "this fake server's tokens". I considered promoting the static Client helper from GraphQLClientTests to internal so others could call it. That would make unrelated suites depend on a test class, and it still wouldn't cover the tests that only need a TokenManager.

Defaults have to match today's behaviour exactly. A null store must still mean signed out, so the empty MemoryCredentialStore is the fallback. AskStreamTests falls back to MemoryCredentialStore.SignedIn() when it is given no store, so it keeps that decision at the call site as http.Tokens(store ?? MemoryCredentialStore.SignedIn()) rather than relying on the helper's default. In TokenManagerTests, one theory builds a FakeHttp inline just to hand its client to AuthApi. That becomes new FakeHttp(...).Tokens(store), which gives the same object graph. Each call to Client() still produces a separate HttpClient over the same handler, so requests are still recorded in http.Sent in the same way.

In GraphQLClientTests I'll delete the private Client helper and switch every use over to http.GraphQL(), or http.GraphQL(MemoryCredentialStore.SignedIn()) for the signed-in cases. The caching test creates both an anonymous client and a signed-in "member" from the same fake. Both still share one handler, so its counts of sent requests stay meaningful. The retry test expects "Bearer ey.access-1", then null, then "Bearer ey.access-2". It relies on the signed-in store flowing into the token manager, and the new helper passes it through unchanged.

SessionTests.Server is currently internal. Probably it was widened so other suites could reach the shared fake setup. With the wiring now on FakeHttp, nothing outside SessionTests should need it, so I'll narrow it back to private static. I should still search the project to make sure no other file calls SessionTests.Server.

No test needs new assertions, because this is a pure refactor of test setup. Success means every existing test passes unchanged: request counts, authorization headers, cache behaviour and thrown exceptions should all come out the same. The one thing worth checking by eye is that each rewritten site passes the same store it did before, so no signed-out test quietly becomes signed in, or the other way round.